When the non-budgetary expense window, and the other add/edit dialogs, is closed with Save or Cancel, it skips the normal closing events. Title-bar closing does raise them. Save and Cancel should close the window through the same path, so closing logic always runs.

Today the save branches in the Select, for both modify and add, and BoutonAnnuler_Click end with Me.Dispose(). Disposing tears the form down directly, so FormClosing and FormClosed probably never fire on those paths. Closing from the title bar does go through them. The handler in the "fermeture de la fenetre" section probably disposes the form itself, as FenetreAjouterModifierUnUtilisateur's FormClosed handler does. Calling Me.Close() sends all three exits through that one handler, and the form still ends up disposed. Calling Dispose from inside the closing handler is a pattern I would rather not copy into every button.

Close stays after the Modifier/Ajouter call, so if the call throws the window still stays open. The comments that say "disposed" stay roughly accurate, though I should check that this form's closing handler really disposes. The same swap belongs in every sibling dialog. A test should check that Save and Cancel each raise FormClosed, and that the form is disposed afterwards.